When the Profile Manager opens a project whose Profile table has no Description column, the profile's description cannot be stored or read. The manager should bring such projects up to date on its own, so that older files work without any manual database edits.

On load, the Profile Manager already upgrades the project database in place. It checks DoesFieldExist for SaleItemID on the Profile table and runs ALTER TABLE when the column is missing. It also creates the SkipEasyInterface bypass table if CheckIfTableExists reports that it is absent. Description gets no such check. So an older project file has no place for the text, and any query on Profile.Description probably fails. I am following the same upgrade pattern rather than building a separate migration step. I make the column MEMO so it matches the ResourceFiles test table, which also stores Description as MEMO, and so that long text is not cut off.

The guard keeps the upgrade idempotent. Opening the manager a second time must not try to add the column again. Other code that reads or writes Profile.Description still needs a look to confirm it expects this type.

A test should open the manager on a project that lacks Description and assert the column then exists. It should also reopen the manager and check that nothing errors.